After measurement stops, the sample-reading timer can keep running: a tick that is in progress when measuring ends restarts the timer, and later ticks go on reading from the device. Also, calling Start while a stream is already running should simply be refused without disturbing the session that is running. Both need fixing so that stopping and double-starting are clean.

ReadSamplesTimerElapsed stops _readSamplesTimer when it is entered, so reads cannot overlap. Its finally block then always calls Start. So if measuring ends while a tick is running, or just before a queued tick fires, the handler brings the timer back. From then on it keeps reading on a pooled thread with no session behind it. I will make the handler return early when Measuring is false. The finally block will restart the timer only while Measuring is still true. An error during a live measurement still restarts it, as the doc comment says. A stop that lands during a read now leaves the timer off.

In Start, the "Already streaming" check sits inside the try. That throw probably goes through whatever error handling or cleanup follows, which could tear down or alter the session that is running. Moving the check in front of the try makes the second call fail before anything is touched. Tests should check two things. First, no reads happen after Stop, including when Stop races with a tick. Second, a second Start throws InvalidOperationException while the first stream keeps running.